When DungeonRoomDescMgr loads in key-only mode, each room description gets only its key, and the remaining fields are left unread until something fills them in later. Rooms need to come out of loading with their full data, in both modes, so callers never see partially populated entries.

In the loading loop, DungeonRoomDescMgr builds an ItemData, calls tdr.ReadItem(m_tf, m_readKeyOnly), and registers the entry under GetKey1(). When m_readKeyOnly is set, only the key is parsed, the current line is stored in itemData.Line, and ReadAlready stays false. That leaves the entry to be completed on demand, probably by re-reading from the saved line elsewhere in the manager. Key-only entries are incomplete until it runs, and how that path behaves still needs a look.

I'll always pass false to ReadItem and always set ReadAlready to true, so every entry is complete at load time. I'll still record Line in key-only mode, which is harmless and keeps the ItemData shape unchanged. The other option is to fix the lazy re-read instead, but that is more involved and riskier. A test should load with m_readKeyOnly on and check that a fetched room has non-key fields populated and ReadAlready set to true.